On the code-list tab, a user can add a value, type its code in the same row, and save. If they then add another value with its code and save again, the second save does not reliably keep what was entered: the value or, especially, its code can go missing from the stored code list. Every value added this way, whether before or after an earlier save in the same session, should be stored together with the code typed next to it. Existing entries, including those without a code, must stay as they were.

The screen test for the code-list tab runs one fixed sequence in a separate process. After the licence refusal it types "Dohoda" into the new row, then "Zapisnica" into the next new row, and renames a value with " platby". It saves once, answers the confirmation, and closes the window. Nothing in that path saves twice, and nothing types into the code column. So the case that fails for users is never exercised: a row added and given a code after the grid has already been through one save. The cause is probably in how the grid and its bound table behave after a save, for example a rebind or accepted changes leaving the next new row's edits uncommitted or detached. That part of the form still needs a look. I first need a test that reproduces it the way a user does.

I will reproduce it through real input, not by setting cell values in code. The fault most likely depends on when the message loop commits an edit and on what holds focus after the confirmation box. Direct assignments would skip both. So I am giving `CodeListOnScreen` a scenario argument rather than writing a second, nearly identical harness. The existing test passes "rename" and keeps its sequence. The "after save" branch runs the same two-step loop for ("Prvy", "X1") and ("Druhy", "X2"). It clicks the value cell of `NewRowIndex` and types the value, then Enter. It clicks column 2 of the row just committed, `NewRowIndex - 1`, and types the code, then Enter. Then it clicks save and answers the message. The lookup of `btnCiselnikySave` moves above the branch so both paths share it.

There is one subtlety. After Enter dismisses the saved-message box, keyboard focus has to come back to the main window before the second round of typing. A window manager normally does this, but under the test display it may not. So the same xdotool command also searches for the visible window named "^D.Convert$" and focuses it. The comment says why. Without this, the second value could go nowhere, and the test would fail for a reason unrelated to the bug. The branch returns without closing the window through the rename path, because nothing it needs comes after that point.

The new fact, `A_value_added_after_a_save_is_saved_with_its_code`, runs the scenario and drops the loaded data so the settings are read back from storage. It then checks every row as value/code. This pins several things: the original entries keep their codes, "Iný dokument" still has no code (read through `IsExtCodeNull`), and both new rows come last in order, each with its own code. Comparing the whole sequence also catches a duplicated or lost row, which a check of only the last entry would miss.

The product fix itself belongs in the main form's code-list handling and is not in this file. Once it is in place, this test should pass, and the rename test should keep returning an empty error text.